When a report line's value is zero, the printed output can show a number that belongs to something else. The conversion that splits a total into its whole and decimal print fields skips zero values entirely, so those fields keep whatever they held before, for example from an earlier line or an earlier run on the same items. A zero line should print blank, both in the split two-field layout and in the single combined "whole,decimal" field. The same behaviour should hold in every report form that uses this conversion, so printouts never carry stale figures.

Right now the conversion works like this. It builds the whole part as callaza_i_sValue1, turning "" into "0" and "-" into "-0", and the decimal part as callaza_i_sValue2. It writes the print items only when one of the two is not "0". In the split layout that means CALLAZA_E + sV + "1" gets sZ plus the whole part, and CALLAZA_E + sV + "2" gets the decimals cut down to callaza_i_iTotalsAccuracy. In the combined layout only CALLAZA_E + sV + "1" is written. When both parts equal "0", nothing is assigned, so CALLAZA_p_ValueConverted keeps its previous content. The comment even says the fields "keep whatever they already hold". That is the cause of the stale figures.

I'll add an else branch that sets the same items to an empty string. Two items in the split layout, one in the combined layout. I prefer this to resetting the fields before each conversion because it touches only this branch and keeps the assignments next to the condition. I'll also update the comment. The sign item sZ belongs to elsewhere, and I won't change it here. One edge case: "-0" is not equal to "0", so a value like "-0" with zero decimals still goes into the non-empty branch. I leave that as it is. The other report forms have the same pattern, so they need the same else branch in both their split and combined methods.

A test should convert a non-zero value, then a zero value, into the same items. It should check that the item-1 and item-2 fields are empty in the split layout, and that item 1 is empty in the combined layout. It should also check that non-zero values still truncate rather than round.